In the quote-handling code under H5SDK.Connection, the statements that set the sell-side level prices (SellOnePic through SellFivePic) each end with a stray second semicolon. The extra empty statements do nothing. They add noise, may trigger style warnings, and make readers wonder whether something was meant to follow. We want these statements cleaned up without any change in behaviour, to match the same tidy-up being done elsewhere in the project.

Where the five sell levels are filled in from newStock.OfferGroup, each price assignment rounds EntrustPx with Math.Round to numlenth places and then ends with "; ;". Sometimes the statement is split across two lines. The second semicolon is an empty statement. It compiles and has no effect, so SellOnePic through SellFivePic already get the right values. The only thing to fix is the leftover punctuation, which was probably copied from line to line. The same pattern is being removed in several other files at once, for example a "return decimalcount; ;" and some button Background assignments.

I will only delete the extra semicolon and leave everything else alone. That includes the line breaks in the multi-line assignments, the comments such as //卖一价, and the paired Amount assignments. Reformatting or folding the five levels into a loop over OfferGroup would be a larger change and riskier to review. The empty statements are not the body of any if or loop, so removing them cannot alter control flow. No test can see a difference here. A clean build, with the values of the five sell prices and amounts unchanged, is enough to confirm the edit.